The local string in MapBtnCtrl that builds the unlock-mark text is named `_TMP`. That name is unclear, and it reads like a constant or the TextMeshPro component itself. Give it a name that says what it holds. The number of marks shown must not change.

In MapBtnCtrl's setup code, a local string starts empty and gains one "<sprite=31>" tag for each of the three loop slots whose index is below unlockFlg. The result is passed to flgTMP.SetText. The local is called `_TMP`. The leading underscore and capitals make it look like a field or a constant. It also clashes visually with flgTMP, the text component it feeds.

I am renaming it to flgStr, which pairs with flgTMP and marks it as the flag string. The loop bounds, the i < unlockFlg condition and the SetText call stay exactly as they are. The comment's description still holds: at most three marks, two for a flag of 2 and three for a flag of 5. The variable is local to this block, so nothing else needs to change. A test would only need to confirm that unlockFlg values of 0, 2 and 5 still give 0, 2 and 3 sprite tags.